The print settings dialog applies some settings to the wrong place. A value typed into the top margin ends up as the right margin, and the reverse. Ticking "black and white" changes whether the drawing is centred, and colour output stays the same. Switching the displayed units swaps the scale denominator the wrong way: millimetres show the inch figure and inches show the millimetre figure. Each field should reach the printer setting it is labelled for, and the scale should read correctly in whichever unit is showing, so printouts match what the user entered.

When settings are applied, each margin box is parsed with LUnits.DefaultTypeConverter.LengthFromString, multiplied by `scale`, rounded by adding 0.49 and truncating to int, and stored on `margins`. Left and bottom read their own boxes. Top reads rMargin and Right reads tMargin, so those two are crossed. Just after `mprinter.Margins = margins`, chkBlackWhite.Checked is written to mprinter.CenterDrawing. That is a typo-level mistake: the black-and-white option should go to OutInBlackWhite. Both fixes are one-word swaps back to the intended source or target.

The unit toggle handler has two branches. The metric branch rebuilds paper size from mprinter.paperSize multiplied by 25.4 / 100, and its comment works that through as 827 hundredths of an inch becoming 210.058 mm. The inch branch divides the margins by 25.4 and paper size by 100. Both rebuild txtScaleDenominator from mprinter.PrintScale.Denumerator, but the 25.4 factor sits in the inch branch, not the metric one. The printer keeps the denominator in inches, so the metric branch must multiply by 25.4 and the inch branch must show the stored value as it is. I will swap the two expressions rather than convert the current text. The comment there says scale and paper size come from stored printer values so that rounding does not build up across toggles, and converting the text would bring that drift back. This also matches the load code, which now shows the denominator times 25.4 for the millimetre default.

It probably still needs a look whether anything else in the dialog sets CenterDrawing. After this change the black-and-white box no longer touches it, so centering may now depend only on the printer's existing value. The catch blocks around each margin parse are left as they are. Margin text is still converted by dividing the current text, not the stored values, so some rounding drift on margins is possible, but that is outside this fix.

Tests should enter distinct values in all four margin boxes, apply, and check that Top, Right, Bottom and Left each hold their own value scaled. They should check that the black-and-white box sets OutInBlackWhite and leaves CenterDrawing alone. They should toggle to millimetres and back and check that the denominator shows Denumerator × 25.4 and then Denumerator, and that repeated toggles always return exactly the same text.